The ANSI tolerance form has two problems. The "helix tolerance total" box shows the helix slope tolerance, so users see the wrong number. Capturing the form as an image also fails where gdi32 cannot copy the screen, for example under Mono on Linux, and the captured picture comes out empty or the capture throws. The box should show the real total, and capture should still produce the form's image on those platforms.

The field-filling code assigns mySpur.Helix_Slope_Tolerance to both txtHelixSlopeTolerance and txtHelixToleranceTotal. That is a copy-paste slip. The Spur object should expose Helix_Tolerance_Total, and I should confirm that property exists and is computed before I point the box at it. A test should load a gear whose slope and total tolerances differ and check that each box shows its own value.

For the capture, the routine takes the form's HDC and a memory graphic's HDC, calls GDI32.BitBlt with offsets of -3 and -21 to crop the frame, and then releases both contexts. On Mono/Linux the P/Invoke may throw or return false. I will keep BitBlt as the primary path because it gives the cropped screen image on Windows. I will wrap the call in a Try and record whether it succeeded. Both HDCs must be released before the fallback runs, so I only call Me.DrawToBitmap into m_Image at the full width and height after ReleaseHdc. The fallback image is not cropped the same way, which is acceptable. m_Image must already be created at least Me.Width by Me.Height. A test should check that on Windows the BitBlt path still runs and that when BitBlt fails, m_Image still holds a non-blank rendering.